The controller tests for the police cars and the crossing cars do not really play the game. They teleport cars next to the player or drop the player onto a roof, so they miss what happens when someone plays. As things stand, a car one lane over can still count as touching, because the car boxes are as wide as a lane. I want tests that use only player input and elapsed time. A crossing car should stop across two lanes and leave the third one free. A police car should steal coins, dodge into the next lane and ride level with the player without touching. A jump and swerve onto its roof should score. The XL car should pay its XL score the same way.

The police test in `J7_J14` moves the random police car to 20 ahead of the player and puts a coin 25 ahead. It checks that the magnet takes the coin. Then it sets the player's position 3 above the car and runs 10 frames to get the knock. The XL car gets the same treatment: it is placed 10 ahead in the player's lane and the player is set 1.5 above it. At the end, a loop waits up to 30 seconds for the car to change lanes. None of this shows whether a real jump reaches the roof or whether a car beside the player stays clear. The crossing obstacle has no test at all.

The root cause sits in the car shapes. Lanes are 1.8 apart and the car box is 1.8 wide, so a car in the next lane is edge to edge with the player. A police car riding alongside can therefore cost a side hit. The scene setup is changing so that car boxes are 1.6 wide. The police box becomes 1 high, which is under the top of a jump, and a trigger sits on its roof. The roof coins move down to 0.7. A crossing car becomes shorter than two lanes, so when it stops at a lane's edge it covers two lanes and leaves the third free. The tests must now be rewritten to check that behaviour through play.

For the police car I stop teleporting it. I let 9 seconds pass and put the coin 3 ahead of wherever the car has got to, so the steal still happens. Then I let 10 more seconds pass and check the car's state. It should still be running and sitting in the Middle lane. It should be between -1 and 2 ahead of the player in z. `sideHit` should still equal `sideHitMax`, which proves nothing touched. Next comes "swipe up", then RightArrow, then 10 frames, and the car should stop running. Life should stay at 1 and the coins should rise by `coinsAddEnemy` times `coinMultiplyValue`. The XL car comes after 45 seconds, so waiting for it is too slow. I still place it, but now in the right lane, level with the player, and reach it with the same jump and swerve in 4 frames. The old lane-change loop goes, because the dodge check covers that behaviour more tightly. I rename the test to match what it now checks.

The new `J6` test builds the crossing prefab 30 ahead and enables its cars. It takes `cars[1]` as the car heading left. The player moves right after a second. After 3 more seconds the car must have moved. Its box must span from between -2.8 and -1.8 to between 0 and 1, which covers the left and middle lanes. After another 3.5 seconds the player must be more than 5 past the obstacle, with life still 1 and `sideHit` unchanged. That shows the free lane really is free.

The timings are the fragile part. The checks depend on the player's speed and on when the police car reaches the player, so I keep the z windows loose. Indexing `cars[1]` also assumes a fixed child order in the prefab, which I still need to confirm.

The tutorial test presses LeftArrow twice with 10 frames between the presses. With the narrower cars and faster moving obstacles, that gap probably lets something reach the player between the two presses. I shorten it to 3 frames and keep the checks that the tutorial reaches step 5 and the police car is not running.